The test that loads the Word style config still expects the built-in "default" style library to be named "默认样式". Its display name is now meant to be "自定义", so the assertion needs to match, or the test keeps checking an outdated name.

This test saves a custom library with LibId "test-lib" and later deletes the file. Before deleting it, it reads everything back through new WordStyleManager().GetStyleConfig() and checks several things: the default library's name, the heading-2 font settings, and the second list level of the saved library. The default-library check compares LibName against the fixed string "默认样式". The wanted name for that library is "自定义", so this one expected string has to change. Where GetStyleConfig gets the default entry still needs a look, so I can confirm the name really comes out as "自定义" and is not stored in some persisted data the test reads.

I'm keeping the lookup by LibId "default" rather than by position, because library order could shift. The other assertions cover saved-library contents, not naming, so they stay as they are. The test should pin down that the default library reads back as "自定义" while the custom library's styles and list template round-trip unchanged.